Some local names in the inventory queries do not match what they hold. The percentage passed into each ServiceCogsItem is margin over revenue, but it is named as if it were a COGS ratio. The branch-view list of materials also has an unclear name. Readers can misread the figures and make wrong follow-up changes. The names should describe their values, and behaviour should stay exactly as it is.

In the service COGS loop, the value passed into ServiceCogsItem is Round(margin / revenue * 100m), and it is null when revenue is zero or negative. The comment above it says this is margin over revenue: revenue 200 and cost 50 give a margin of 150 and 75. Yet the variable is called cogsRatioPercent, which suggests cogs / revenue, and that would be 25 in the same example. I could change the formula to fit the name. I won't, because the comment documents margin semantics on purpose and callers probably rely on that number. Renaming it to marginPercent is the honest fix. I still need to check ServiceCogsItem's parameter or property name. If it is serialized, renaming it would change a wire contract, so that needs a deliberate decision and not a side effect.

In the branch view, materials2 holds every material before the filter on branchQty keys. The suffix is unclear, so allMaterials says what it holds. Both renames leave behaviour unchanged. Tests should pin down that revenue 200 with cost 50 gives a margin of 150 and a percent of 75, that zero revenue gives a null percent, and that the branch view still lists only materials that have positive-quantity lots at the location.